Our engineering wrapper classes are full of explicit `(object)` casts. They appear on values passed to attribute setters and on the values in the parameter lists built for `Export` and `Import`. The casts add noise and make readers think something special is going on. I'd like them gone throughout, with behaviour left exactly as it is. That includes how `Enabled` reads back through `GetAttribute<bool>`.

Today the `Author` and `Enabled` setters call `m_InternalAccess.SetAttribute` with the value cast to `object`. `Export` and `Import` build a `KeyValuePair<Type, object>` keyed by `typeof(FileInfo)` with the file path cast to `object`. The second argument of `KeyValuePair<Type, object>` is already `object`, so that cast does nothing: a `FileInfo` converts implicitly, and a null path is still forwarded as null under the same key. `SetAttribute` is less certain. Its parameter is probably `object`, in which case the bool for `Enabled` is boxed implicitly exactly as before, and the comment about boxing stays accurate. However, I still need to check whether `SetAttribute` has a generic or typed overload. Dropping the cast would then change which overload binds, and that would silently alter the untyped path the comments rely on.

I'm removing the casts rather than wrapping the calls in a helper, because the goal is less noise, not new indirection. The same pattern repeats in sibling wrappers: the other OpcUa classes, the WatchAndForceTables force-table composition (including `Contains`, `IndexOf`, `Import`, `Find`) and the TextGraphicList compositions. Those get the same treatment so the style stays consistent. A test should pin down three things. Setting `Enabled` must round-trip through `GetAttribute<bool>`. `Export` and `Import` must still send a single parameter typed `FileInfo`. A null path must still be passed through rather than rejected.